The test helpers have two functions named Rows that return different things. One, in the list-data module, returns a string with fields joined by ":" and rows by "|", and it takes query parameters. The other, in the mail fixture, returns a list of rows with fields joined by "|" and takes no parameters. Both copy the same query-reading loop, and a test reading the name can't tell which shape it will get. I'd like one shared way to read query rows, with a clear name for the flattened-string form. Every existing assertion in the req-code, inbox and question tests should keep checking the same text.

Today the ListData module's Rows opens a connection and binds each extra value as @p0, @p1 and so on. It reads every row, joins the fields with ":" and the rows with "|", and returns one string. MailFixture has a second Rows with almost the same reader loop. That one joins fields with "|", returns a List(Of String), and accepts no parameters. Two helpers with one name but different separators and return types are easy to mix up, and the duplicate loop is the real smell.

I'm putting a single Rows in TestEnv that takes a ParamArray of values, binds them as @pN, and returns the list with fields joined by "|". That keeps the mail tests' shape and adds parameters. The string form moves to a new name, RowText, which calls Rows and turns each row's "|" back into ":" before joining rows with "|". I build it on Rows rather than keeping its own reader, so the query code lives in one place. One edge case: a field value that itself contains "|" would now show up as ":" in RowText. None of the current assertions seem to have such data, but I should keep it in mind. An empty result still gives "", which the assertion on setupcreatereqform relies on.

Every caller of the string form has to be renamed to RowText. That covers the reqautonumberlast checks and the reqcodeschemes check in ReqCodeTests, the favorites and errorlog checks in InboxTests, and the appreqquestions checks in QuestionTests. Callers that expected the list form should bind to the TestEnv version without changes. I still need to confirm no module-level name clash remains. The tests pin this down themselves: each expected string stays identical, so they should still pass with the same ":" and "|" output as before.